The address form's course list and function keys need work. The grid of courses booked by the current address (the Kurse at the bottom of the form) should be loadable for whatever address is shown, including a new one with no number yet. Double-clicking a course should open it for editing in the course area. The function keys F2–F8 and F12 should trigger New, Edit, Save, Delete, Undo, Print, Refresh and Close. They must respect the user's rights and the edit mode exactly as the buttons do, so a key can never do what its disabled button cannot.

The form has buttons cmdDSNeu, cmdDSEdit, cmdDSSave, cmdDSDel, cmdDSUndo, cmdPrint, cmdRefresh and cmdClose, plus a dgDaten grid. The grid fill is deferred to ViewFill on load and Window_Activated afterwards. The new mode helpers in the companion code keep each button's IsEnabled in step with the rights (DSAdd, DSEdit, DSDel) and the edit state. While editing, Save and Undo stay enabled, New, Edit and Delete are disabled, and dgDaten, cboBereich, Print, Refresh and Close are locked. That makes IsEnabled the single source of truth.

So the key handler checks the matching button's IsEnabled and calls its click handler, passing the button as sender. I prefer that to re-testing DSAdd and similar flags in the handler, which could drift from the button logic. F12 calls Close directly, guarded by cmdClose.IsEnabled. The handler still has to be hooked to the window's KeyDown in XAML, and so does the MouseDoubleClick on dgDaten; I need to check both.

For the course list, I take the ID from txtNr. An empty field, as with a new record, becomes 0, so Convert.ToInt32 does not throw. I load qryAdrFBKurse(ID) inside a using block and call ToList before the context is disposed. A double-click sets cboBereich.SelectedIndex to 1 before cmdDSEdit_Click. That assumes index 1 is the course area and that the edit handler reads cboBereich; I should confirm this, because pFelderEnabled treats Bereich 1 as the address. A test should pin down that keys do nothing while their button is disabled, that F4 and F6 work in edit mode, and that an empty txtNr gives an empty grid.